The Tc3 XML import converter spells out the XML namespace on every XML type it touches: `Tc3.Xml.Mapping`, `Tc3.Xml.InPort`, `Tc3.Xml.TypeEnum` and so on. This happens in signatures, loops, type checks and casts alike. The Tc2 converter does the same with the full BSON node path for `FB`. These long names make the mapping and initialization code hard to scan and review. I want the XML and node types referred to by their short names throughout these converters. How the import behaves, including every message it produces, must stay exactly the same.

Right now the Tc3 converter writes every XML type out in full. `GetInPortDeactivateValue` takes a `Tc3.Xml.InPort`. `TryGetFBPortDataType` switches over `Tc3.Xml.TypeEnum` values. Both `InitializeGvls` overloads and the `InitializeMappings` overloads take `Tc3.Xml.TwinCATExport`, and the two-argument ones also take `Tc3.Xml.Mapping`. The `InitializeMapping` dispatchers test `source is Tc3.Xml.OutPort`, `Tc3.Xml.PdoItem` and `Tc3.Xml.GroupPort`, and test targets against `Tc3.Xml.InPort`, `GroupPort`, `PdoItem` and `SafetyAliasDeviceComErrAck`. The prefix adds nothing a reader needs. It just pushes the meaningful part of each line to the right, especially in the long overload signatures and the `is`/`as` chains.

The fix is purely a naming one. I drop the `Tc3.Xml.` qualifier everywhere in this part of the file and make the namespace available once at the top, probably with a using directive. That directive still needs checking or adding, since nothing here compiles without it. The Tc2 converter gets the same treatment: its `InitializeModel` overloads for `FBMon`, `FBMuting`, `FBOpmode`, `FBOr` and `FBRs` take a plain `FB` instead of `Repository.FwInterOp.BsonParser.Nodes.FB`. A per-type alias is the alternative the code suggests. That would keep the origin visible, but it means one alias per type for a dozen types. A single namespace import is simpler, as long as it resolves cleanly.

Name clashes are the real risk, and I have to look for them. The designer model probably has its own `OutPort`, `InPort`, `GroupPort` or `Mapping`. The print code, for example, has an `OutPortLinkInfo` built over an `OutPort`. If the converter's namespace or existing usings bring one of those into scope, the short name becomes ambiguous. Worse, if one scope is nearer, the name silently binds to the wrong type. An ambiguity stops the build, which is fine. The silent case is what worries me, because the overloads of `InitializeMapping` and `InitializeModel` are picked by parameter type. Where a clash exists, I fall back to an alias for just that type rather than the full prefix. `FB` in the Tc2 file needs the same check against any model function block type.

Behavior should not move at all. Several things stay as they are: the checks that report a missing `Mappings` element, and the duplicate-target grouping by `TargetId`. So do the rule that processing stops at the first failing mapping and the resolution of source and target through `ResolveRefId`. The `typeof(Mapping)` passed to `TargetIdSpecifiedMultipleTimes` must still be the XML mapping type. The message probably reports that type, so a different binding would change the text users see.

No other code should need to change. All touched methods are private and their signatures differ only in how the type is spelled. Callers, all inside these partial classes, compile against the same types. I still plan to build the whole solution, since a new using can create ambiguities in parts of the file I am not editing.

For tests, a clean build with no new ambiguity errors is the first check. Beyond that, the existing import tests should pass unchanged. I would like them to pin down three things. First, that each source kind (out port, PDO item, group port) reaches the right overload. Second, that each target kind reaches the right overload. Third, that a duplicated target id still produces the same message naming the mapping type and every conflicting source id. For Tc2, one import per touched function block type confirms the `FB` overloads still bind.